The private helper in InterstitialController that hides the rewarded-ad icon on the HUD is misspelled "Hud…" where "Hide…" is meant. The typo makes calls read as nonsense and hides what they do. It should be named after what it does, with behaviour unchanged.

The private method HudRewardedAdIconFromHud only calls hudPanelViewController.HideInterstitialAdNotification() through GameController.SharedInstance.viewController. The name is plainly a typo for "Hide". At the call sites it reads badly, for example where the icon is cleared when no ad reward is running, when the reward ends before EventManager.DoInterstitialReward(1) fires, and next to StartAdAvailableCoroutine. I'll rename it to HideRewardedAdIconFromHud. That matches HideInterstitialAdNotification, which it wraps, and sits beside the method that calls ShowInterstitialAdNotification.

The method is private, so the rename should only touch this class. I'll update the declaration and all three call sites together so nothing points at the old name. A string-based lookup such as SendMessage or Invoke could still use the old name, so I'll search the project for it before I finish. Behaviour must not change. A compile plus a quick play-through of the ad flow, checking that the icon still disappears when the reward ends, should be enough. No new test logic is needed.